When a pawn item is put in the gold or silver group, the form shows the configured price per gram in the price-per-gram box. That price does not reliably reach the item record, so a saved gold item can end up stored with the wrong price per gram or none. Choosing Zlato, Zlato zlomky, Stříbro or Stříbro zlomky should put the configured price into the saved item as well as the box. Other groups stay as they are.

OtevriSkupinuDetail branches on SkupinyZasDetail. For the four precious-metal groups it switches to TabZlato, writes the configured value (NastaveniZaZlato, NastaveniZlatoZlomky or NastaveniZaStribro) into txKcZaGram.Text, ends the edit on Zastavarna2BindingSource and focuses VecZlato. Setting a TextBox's Text from code probably does not push the value into the bound row's KcZaGramZastavarna column. Simple bindings usually write back on validation, and that may never happen before EndEdit or save. So the row can keep its old or default price. For the non-gold path the test expects 0 there, not NULL.

I will assign KcZaGramZastavarna on Zastavarna2BindingSource.Current directly, right after setting the text and before EndEdit. That way the committed row carries the price whatever the focus or validation order. Forcing validation on the textbox would also work, but it depends on the binding's update mode, which I would still need to check. Writing to the row is explicit. Stříbro zlomky uses NastaveniZaStribro just like Stříbro, so I keep that pairing. Other groups do not touch the column, and the method's comment should say that both the box and the row are set.

The pawn test should replace the generic item with a gold one. It picks Zlato in LbSkupina, enters 0,5 grams, saves, and checks that the stored row has KcZaGramZastavarna = 1000, the configured price. It should also check that the fee result is unchanged, and that no row has NULL in the gold columns.